The total-ratio check compares the summed ratio cell to exactly 100. Ratios that genuinely add up to 100, such as 33.33 + 33.33 + 33.34, get flagged pink as errors because of floating-point leftovers. Valid declarations should pass, and totals like 99.999 should still fail.

The check reads the total from the cell at row cellTemplateIdxRowIndex_Stt - 1, column CONST_COLIDX_AI - 1 with Convert.ToDouble. It then tests cbd != 100 exactly. If that test is true, it marks the cell pink through HTKKFile.SetNodeBackGroundPink and sets level = 2. When the cell holds a sum of decimal ratios, the double can end up slightly off 100, such as 99.99999999999999, even though the intended total is exactly 100. The strict comparison treats that as an error.

I round cbd to 6 decimals before comparing. That removes the tiny binary error but keeps real shortfalls visible: 99.999 rounds to itself and still fails. I prefer this to a looser tolerance or to rounding to 2 decimals, because those could let a real 99.999 slip through. I also update the comment so it describes the new rule. Tests should pin three cases: a three-way 33.33/33.33/33.34 total passes, an exact 100 passes, and 99.999 and 100.001 are still highlighted.